The TCP client and the serial port control handle failures badly. After a TCP send fails because the device reset the link, later sends from other threads can hang. A reply that arrives after its timeout is taken as the answer to the next request. Closing after the device has reset or closed the link, and receiving after a peer close, do not leave the client able to carry on. On the serial side, a synchronous send with no reply reports OK. A send that cannot get the port goes ahead anyway. A failed write leaves the control marked busy. All of these should behave correctly, and tests should hold them there.

The TCP client takes m_SendMutex before it sends. In its exception path it closes the socket and swaps in a fresh one, but it never gives the mutex back. A comment relies on Mutex being reentrant for the same thread. That is why the bug hides in a single-threaded test: the failing thread can still send. Any other thread blocks for good. So a test of this has to make the follow-up send from another thread and bound the wait. I plan a helper that runs SendNoWait on a background thread, joins for two seconds, and requires OK. I will drive the failure with a device that resets the link, meaning linger zero and then close, and cover both SendWaitResponse and SendNoWait. Each should return OpFailed, then reconnect and pass the cross-thread send.

In the fix, the catch blocks release the mutex. I could restructure the whole send around a single finally. But the normal path already releases the mutex after ReceiveNetData, and that read happens on purpose while the lock is held. Adding the release in the catch keeps that order and is the smaller step. Close has a related problem: Shutdown throws once the peer has reset the link, so it gets a try/catch that logs and closes the socket anyway.

A late reply is a separate problem. If the device answers after the caller's timeout, those bytes sit in the socket, and the next SendWaitResponse reads them as its own reply. Draining whatever is Available before sending, while holding the mutex, throws away leftovers from a reply that was too long or too late. The test makes the device wait 500 ms before it writes "ONE!" against a 200 ms timeout, which should give ExceptionErr. It then sleeps so the late bytes arrive and sends a second request. That request must return OK, and the handler must end up with "TWO!".

On a peer close, the receive path gets zero bytes and tries to reconnect on the same socket, which throws. The fix is to reconnect on a fresh socket. The test pins that ReceiveNetData returns DeviceInvalid and that IsConnected is true afterwards. Connect should still return OK from there. A ForceCloseSocket after a peer close should return OK and leave the client disconnected, and a later Connect should work.

The serial SendNoWait overloads ignore the result of the timed WaitOne. They write even without the lock, and then ReleaseMutex throws because the thread does not own it. I am changing them to return IsBusying when the wait fails and to release the mutex in a finally, so a write that throws still frees the lock. SendSyncWait also has to clear m_IsBusy on both the busy and the throwing paths. Its event is currently set after the write, so a fast reply is missed and the wait runs to its timeout, yet the call reports OK. Arming the event before the write and returning TimeOut when nothing comes fixes both issues, and the existing assertion changes to TimeOut to match.

To test the busy path I will reach m_SendMutex by reflection and hold it from another thread. Both sends should return IsBusying and IsBusy should stay false. After ClosePort, SendSyncWait should throw InvalidOperationException and still leave IsBusy false. The test needs BindingFlags, and the file's usings probably need a look.